The terminal-marker viewport check is named and commented as if it detects markers lying outside the viewport. It actually returns true when the marker is drawn, meaning its extent meets the viewport clip rectangle. Every caller that picks a translation base from a terminal therefore reads backwards, which makes the base-point logic for lines, ellipses and polylines misleading to maintain. I want the names and comments to say what the check really means, with rendering behaviour left exactly as it is.

As I read the body of TerminalElementDrawFragmentDirect3D112D.IsOutsideViewport, it returns true when the marker's extent meets the viewport clip rectangle. It returns false for a terminal type with no TerminalShapes entry and true when the pen has no viewport clip rectangle. In other words it answers "is this terminal drawn", not "is it outside". Here, outsideTerm0 and outsideTerm1 pick the translation base. The first such terminal wins, then the center of safeLine0, then the center of safeLine1, and otherwise the method returns early. The comment "An outside terminal is preferred as the base" contradicts what happens. I could invert the helper's result to fit its name, but that would flip the base point in every caller and change rendering. The honest fix is to rename the helper to DrawsTerminal, give it a summary line saying what true means, and rename the locals to drawsTerm0 and drawsTerm1.

The rename has to reach every caller: this line fragment, the ellipse fragment, which falls back to ellipse.Center, and the polyline fragment, whose anonymous flag becomes drawsTerminal. The short-circuit stays as it is: the second terminal is tested only when the first is not drawn, so at most one terminal serves as the base. The edge cases are unchanged too. A marker type with no shape entry is never the base, and a pen without a clip rectangle uses the terminal whenever its type has a shape entry. A test should pin the base selection: a drawn term0 wins even when term1 is also drawn; term1 is used when only it is drawn; the line center is used when neither is drawn; and nothing is drawn when there is no drawn terminal and no safe line.